When two threads open the PostgreSQL trend storage at the same moment, both can end up establishing a connection. The storage then holds more than one backend session with the trend application name. A second connection is also made when a broken connection gets replaced by more than one thread. Concurrent opens should leave exactly one live connection, so sessions are not leaked or duplicated.

OpenInternal decides it needs a connection before it takes m_openLock. Inside the lock it builds the connection string and opens a fresh connection without checking again. A thread that queued on the lock while another thread was opening therefore opens a second connection and replaces the first. The broken-connection path has the same gap with no lock at all. It checks FullState == Broken, then closes, disposes, nulls and reopens. Two threads can both pass the check, and one may dispose a connection the other just created.

The fix is double-checked locking. Inside the lock, OpenInternal returns early if m_connection is non-null, its FullState has the Open bit set, and m_accessMode matches the requested mode. The broken path takes m_openLock and rechecks Broken before it tears down. Nesting OpenInternal under that lock is fine because C# locks are reentrant.

A test should hold m_openLock, start a second thread that waits on it, and open from the main thread. Once both have finished, pg_stat_activity should show exactly one Trends session.